The periodic worker that uploads stored events cannot currently be set up by the host with its collaborators and timing. Its polling interval, retry interval and failure tolerance should come from the application's configured backoff settings rather than being fixed in code, so operators can tune upload behaviour without rebuilding. Keep-alive and health-check events should stay exempt from the daily cap.

PeriodicWorkerService already holds fields for the store, uploader, batch builder, logger, intervals, failure limit, daily limit, counter store and a list of exempt event names, and OnTimer works off them. What I need is for the dependency injection container to hand it the EventStore, EventUploader, AmplitudeBatchBuilder and logger, and for its timing to come from configuration. I take IOptions<BackoffSettings> and read Value once in the constructor, not IOptionsMonitor, because the timer is set up from these values and does not need to react to live changes. Delays are in seconds, so I convert with TimeSpan.FromSeconds. Which settings feed _interval, _retryInterval and _maxFailures needs checking against how BackoffSettings names and documents its properties. The daily limit stays at 1000, and the counter store is built here from the logger. The exempt list holds nameof(MetricEvent.KeepAlive) and nameof(MetricEvent.HealthCheck), so renaming those members keeps the strings right.

The host setup probably still needs the BackoffSettings section bound and the worker registered as a hosted service. A test should build the service with known option values and check that the intervals and failure limit match them, that the daily limit is 1000, and that both event names are exempt.